Importing a Verion file does not give usable points. The result is labelled with the chosen output EPSG, but the coordinates look as if they were never reprojected from WGS84, and its geometry type does not match the point featuresets used elsewhere. Imports should arrive truly reprojected as points.

ImportVerion builds its Featureset with GeometryType.Points, while the rest of the code, including the new import tests, works with GeometryType.Point. So the Verion result probably does not compare equal to other point sets, or does not build at all. At the start it sets feats.EPSG to EPSG_OUT, and at the end it calls Teltano.GeoAPI.CS_Convertion.Reproject(feats, 4326, EPSG_OUT), but it throws away the return value. Reproject probably hands back a new featureset instead of changing its argument in place, so the caller gets WGS84 coordinates tagged with another EPSG.

The fix is to use GeometryType.Point and to assign the result of Reproject back to feats. This is better than adding an in-place variant, because other callers may rely on the current contract, and that still needs a look. When EPSG_OUT is 4326, the values should come back unchanged. A test should import a small Verion file into a projected EPSG and check the geometry type. It should also check that the point coordinates really changed from degrees.